The DatabaseServerType members for SQL Server and PostgreSQL are spelled several ways across the codebase (MSSql, MSSQL, Mssql, Postgres, PostgreSQL). The enum should use one naming per platform, and every reference should follow it. This includes the sample configuration the DocsDbConverter writes out.

In DocsDbConverter, the code that builds the sample configuration fills SourceDatabase with placeholder values and sets its Platform to DatabaseServerType.MSSql with port 1433. It sets DestinationDatabase.Platform to DatabaseServerType.Postgres with port 5432. Other code refers to the same platforms as MSSQL, Mssql and PostgreSQL. With this many spellings in use, the enum probably carries duplicate or aliased members. That makes switches and equality checks hard to read and easy to get wrong. I am settling on SqlServer and PostgreSql as the only names.

In this file, only the two Platform assignments change. The ports and placeholder strings stay as they are. The converter's SupportedFromPlatforms and SupportedToPlatforms lists have to change in step with it. So do the gateways, the setup actions, the toolkit switches and the enum itself. Nothing compiles until every old member name is gone. A test should check that the generated sample configuration serializes SqlServer as its source and PostgreSql as its destination. It should also check whether configs saved earlier under the old names still load, because that depends on how the enum is serialized and still needs a look.